Words that begin with a hyphen or underscore are indexed with that character attached, so "-abc" and "abc" end up as different terms, even though the code comment says a leading connector is skipped. A connector followed by a space or punctuation should also not start a word.

When a new word starts at `i`, the tokenizer sets `num2` past a leading connector (`IsConnector(text[i])`) whenever another character follows. It then scans forward from there to find the end `num3`. The token itself, though, is cut with `Substring(i, num3 - i)`, so it still starts at `i`. The skip only changes where scanning begins, not what gets indexed. `TrimEnd('-', '_')` removes trailing connectors, so "abc-" matches "abc" while "-abc" does not. The skip also never checks the next character. For "- x" the scan probably starts past the space, as if the space were part of the word.

I will cut the token from `num2 - 1` with length `num3 - num2 + 1`, so it starts where the skip decided. I will also skip the connector only when `IsWordChar(text[i + 1])` holds. A connector followed by a non-word character then falls back to starting at `i`. That token trims to an empty string, and I still need to check how an empty `text2` is handled further on. Tests should check that "-abc", "_abc" and "abc" give the same term, and that "- abc" yields "abc" without absorbing the space. They should also check that a connector at the very end of the text does not throw, and that inner connectors as in "a-b" stay in the token.